The swap and price helpers in the Web3Ext code are full of casts and conversions that do nothing: reserve ratios wrapped in Convert.ToDecimal, amounts from getAmountsOut cast to BigInteger before FromWei, the network id cast to a nullable BigInteger, the deadline cast again, and slippage cast to double. The same clutter repeats across the three swap paths and makes the amount-out and minimum-amount math hard to read and review. I want these redundant conversions gone so the expressions read plainly, with every price, slippage bound, deadline and account set up exactly as before.

The price lookup takes reserves from getLPReserves and, when both are positive, sets TokenAPrice to the B/A ratio and TokenBPrice to the A/B ratio, each wrapped in Convert.ToDecimal. The three swap methods build a Web3 from an Account made with the decoded private key and `(BigInteger?)chain.NetworkId`. They read the amounts-out list, cast `list[1]` to BigInteger before FromWei, compute slipprice as that amount times `(decimal)(1 - ((double)swapEntity.Slippage / 100))`, convert it back to wei as amountOutMin, and set the function message's Deadline to `(BigInteger)swapEntity.Deadline`. In each else-branch the AmountOut line already calls FromWei on `list[1]` with no cast, while the next line casts the same element. That tells me the cast is redundant, and the inconsistency is part of what makes the code hard to read.

Nothing is broken at runtime. The problem is noise. The types already line up, so each explicit conversion restates what the compiler would do anyway. The reserves are probably already decimal, which would make Convert.ToDecimal a no-op. The amounts list probably already holds BigInteger. NetworkId and Deadline are probably types that convert implicitly to what the Account constructor and the message property expect.

I'm choosing to delete the casts in place rather than pull the repeated slippage and amount-out code into a shared helper, even though the three copies invite that. Merging the methods would change structure, and this should stay a pure cleanup where every expression keeps its value. I'll also leave the outer `(decimal)` on the slippage factor alone for now. Removing it depends on Slippage's exact type, and it does no harm.

The real risk is the slippage change. Dropping `(double)` from `swapEntity.Slippage / 100` is only value-preserving if Slippage is a non-integral type such as decimal or double. If it were an int, the division would become integer division, and anything under 100 would collapse to zero. The minimum would then become the full quoted amount. So before removing that cast I need to confirm Slippage's declared type on the swap entity, and keep the cast if it is integral. The NetworkId argument is similar. The Account constructor has more than one overload, so I should check that removing the nullable cast still binds to the chain-id overload and not some other one. If Reserves were double instead of decimal, removing Convert.ToDecimal would stop compiling, so the build will catch that case.

No other files need to change. The edits are confined to these helpers, and the construction of amountOutMin, AmountOut and the function messages keeps the same shape in all three paths. The zero-reserve guard stays as it is, so the ratio still isn't computed when either reserve is zero.

A test should pin down the numbers. Given known reserves, the two prices should equal the exact decimal ratios. Given a mocked amounts-out value, fractional and integral slippage values such as 0.5 and 1, and a token decimal count, amountOutMin should equal the amount reduced by that percentage in wei, with AmountOut matching FromWei of the quote. The deadline and chain id passed through should also arrive unchanged in the message and the account.